When an upload through Upload, UploadApplication or UploadDocument fails partway, for example when the server rejects the session or a chunk transfer throws, the Failure event fires but the local source file stays open. The handle is held until the garbage collector finalizes the stream. Meanwhile the file cannot be deleted, moved or re-opened exclusively, and repeated failed uploads pile up open handles. The source file should be released as soon as an upload fails. Callers should then be able to retry, clean up or replace it right away, and a missing file should still be reported through Failure.

In each of the three upload methods, the source stream is a local declared inside the try block and opened with File.OpenRead. In Upload and UploadDocument this happens just after the ChunkSize default is applied. UploadApplication also marks the upload as belonging to EDDS with WorkspaceId -1 first. The stream is opened before BeginUpload or BeginDocumentUpload, so that a missing file fails before any server session exists. After that come the session call and the chunked transfer. The catch block only invokes Failure with a FailureEventArgs built from the exception and uploadRequest.Target. Because the stream variable is scoped to the try, the catch cannot reach it. Any exception after the open leaves the file handle open.

I plan to move the declaration above the try, initialize it to null, assign it where the file is opened, and close it at the start of the catch before raising Failure. I'm not wrapping the whole body in a using or a finally, because that would also change when the success path releases the stream, and I don't want to reason about that here. A catch-only close fixes the leak without touching the normal flow. It also matches the pattern the sibling client code is getting for its upload and download paths, which keeps the two implementations easy to compare.

The null-conditional close handles the case where File.OpenRead itself throws, such as a missing file or denied access. In that case the variable is still null and Failure must still be raised with the original exception, not a NullReferenceException. If the success path has already closed the stream and a later step throws, closing it again should be harmless for a file stream. The early-fail ordering around BeginUpload stays exactly as it is. An exception thrown by a Failure subscriber is still not caught here, but the stream is closed before the handler runs.

A test should make the service's begin call, or a chunk call, throw. After Failure fires, it should confirm the source file can be deleted or opened with exclusive access. A second test should point Metadata.FileName at a file that does not exist. It should check that Failure receives a FileNotFoundException and that no session begin call was made.